The AutoReadStatusType enum gives the wrong numbers to the named payment-file statuses. Ok is 2, the warning names are 3 and the error names are 5, so checks against a file's stored status misfire. The named members need to agree with the values the code actually stores and compares.

Today the enum numbers its named members by order of first use rather than by meaning. Ok is 2, OkWithWarning and Warnings share 3 with _3_Success_Warning, and Failed and Error1 share 5 with _5_Error. The callers tell a different story. 070's OpusUpdate writes 1 on files whose ReadStatus says the read succeeded. AutoReadAccessor leaves files with status 1 or 2 as they are, which makes 2 the success-with-warnings value. FeilVedImport already sits at 4, and the system-error names belong with it. So I move Ok to 1, OkWithWarning and Warnings to 2, and Failed and Error1 to 4.

I also rewrite the header comment so it says where each value comes from and drops the claim about numbering by first use. The numbered names keep their values, because their names are their values. The aliases stay as duplicate members, and callers still compile. Because the meaning changes, any switch or comparison on Ok, Failed or the warning names needs a look. A test should pin each name to 1, 2 or 4, including the statuses AutoReadAccessor leaves alone.